The GUI test for Export TagDef → To USB never gets past the file dialog that the menu item opens. The test's form-driving timer cannot reach that dialog, so the run hangs instead of checking that joy.tdf and the built joy.dlm land on the stick and come back through From USB to Database. More generally, any form the helper cannot handle stalls the whole suite indefinitely. I want this test to exercise the export from the point where the file is already picked. I also want any stuck form to end in a readable failure after a bounded wait rather than a hang.

Today stage 0 of the TagDef export test stores the .tdf path in Form1's private ImportPath and clicks toUSBToolStripMenuItem2. That menu item opens a file dialog first. The callback has a branch that closes any open form whose type name contains "FileDialog", on the assumption that cancelling keeps ImportPath. But the dialog is probably not among Application.OpenForms, so the timer never sees it. The test sits there forever with the dialog modal over Form1.

Rather than try to reach a native dialog, I will start the test just past it. Stage 0 still sets ImportPath. Then, inside BeginInvoke, it builds a USB form with "TagExport" and stores it in Form1's private USBForm field. It wires the form's button1 click to Form1's TagExport handler through the existing Call helper and shows it modally. This roughly mirrors what the menu item does after the dialog returns. I still need to check that the handler does nothing else between the dialog and showing the USB form, or the test will skip real behaviour. The dead "FileDialog" branch goes, and the summary comment says the dialog is bypassed. The later stages, the USBSync sync and From USB to Database, stay as they are.

Separately, the shared timer helper gets a deadline of 60 seconds from when it is set up. After that, every tick closes each open form, even ones already handled or invisible, and records "stuck at" plus the form's type name in the collected texts. A hang then becomes an assertion failure that names the culprit. Because the check runs every tick, one form may be recorded more than once before it actually closes; that is acceptable for a diagnostic. The test should still pin down that the exported tdf and dlm appear on the stick and that UploadTag_M's result comes back from the service.